In the event's special story list, moving to the second route (character 3, route 202) and opening its details does not show that route's pictures. The character stand image and the other special_story_select images should load. Without them that route's selection screen appears empty or broken.

The test suite drives the special story list with the usual steps: "load 1" and "load 61", then OnRight on DalsanixSpecialStoryCharaList to move to the next character, then OnDetailButton. The second route probably needs assets under /special_story_select/ that the local test data does not supply yet, or that the screen never asks for. I will add a test in StoryTests that runs exactly that sequence. It checks that a request for special_story_select/stand/stand3.png goes out, which shows the screen is asking for the third character's stand picture.

A single asset check is not enough, because other pictures on the route could still fail. So for every request whose path contains /special_story_select/, the test also asserts that a file with that name exists in play.Data. A missing image then fails the test and names its path. Keying the check on the file name alone assumes the served data is flat by name, so I still need to confirm that is how play.Data is laid out.